In the unlock-train hint, the train id is overwritten with its toolbar index before the arrow is shown. This conflates two different meanings in one variable, which is easy to misread and breaks any later use of the real id in that branch. The id should stay intact.

In this branch, after the early return when trainId is -1, the code reassigns trainId to Train.GetTrainLevelForId(trainId + 1) - 1. According to the comment, that value is a toolbar index (level minus one), not an id. From then on trainId holds the toolbar slot, and that slot is what ArrowController.ShowTaskArrowOnToolbarWithOffset receives. The behaviour is correct today. The risk is that anyone reading or extending the branch, for example by adding logging or a lookup after the menu switch, would treat a toolbar index as a train id.

I'll compute the index into a new local, toolbarIndex, and pass that to the arrow call. trainId then keeps its original meaning. The -1 guard, the one-based conversion, and the MenuPanel state check all stay as they are, so there should be no visible change. A test should confirm that the arrow still lands on level-minus-one for a given id.